The dashboard overstates rented inventory when a contract line has more than one return recorded against it. In that case the line's rented quantity is counted once for every return, so the "rented" figure and the inventory ratio are both too high. Rented inventory should be each line's quantity minus everything returned on it, counted once per line, regardless of how many return rows it has.

GetRentedInventory currently left-joins ContractLines directly to ContractLineReturns and subtracts SUM(IFNULL(CLR.Qty, 0)) from SUM(CL.Quantity). When a line has several return rows, the join produces one row per return, so that line's Quantity is added once per return. The returns themselves are summed correctly, but the quantity is inflated. Lines with zero or one return come out right, which is probably why this went unnoticed. I'll join to a subquery that sums Qty per ContractLine_ID. That gives each line at most one matching row, so Quantity is counted once. IFNULL still treats lines with no returns as zero returned, and the Active-status filter on Contracts stays as it is. I prefer this to a DISTINCT or a per-line correlated subquery because it keeps the query shape close to what is there now.

The dashboard test should add a second return to the drill line, alongside the existing Damaged one: a Normal return of 1. With both returns in place, the rented figure has to drop to 4 and the ratio to 4.0/15. The available figure stays at 15, and the totals, including the damage charge, must not change. Together those checks confirm that the extra return reduces rented stock only by its own quantity and does not inflate the line's quantity.